The auto-upgrade panel's third overlay crashes because one of its layout calculations divides by zero, so the panel cannot be drawn. When the text has more than one line, it also draws the second line twice and never shows the first. Both need fixing so the overlay renders and shows all its text.

In DrawOverlay3, the local divisor starts at 0. It is later used in CellSize / divisor when positioning the second text block, so that integer division throws whenever lines.Length > 1. The value is probably a placeholder that was never set. Setting it to 1 makes the offset just CellSize and removes the crash. I could drop the division altogether, but keeping the variable leaves the layout expression intact and changes the least. I still need to check whether anything else in this method reads divisor, because changing its starting value affects every such use.

The first DrawTextBlock call passes lines[1], and so does the second, so line zero is never shown. The first call should take lines[0]. That fits the two calls together: the first is anchored at Waypoints[1][0] for x, and the second uses the swapped waypoint coordinates. I am leaving those swapped coordinates alone, since they are not part of this fix. A test should render the panel with two or more lines, confirm that no exception is thrown, and check that the first and second lines each appear once.